Each acquisition page (calibration, DMT acquisition, dissipation, load cycles) reads samples from the instrument over the serial port. When a page is opened a second time, its gauges and readings do not update correctly. The samples seem to go to the earlier, already closed instance of the page. The serial service is also never released when a page is cleaned up. Every newly opened page should receive its own samples on the UI thread, and closing a page should free the port and its reading resources.

Today each of the four view models keeps a `private static SerialPortService serialPortService`. `LoadSerials` creates it only when it is null, and at that moment subscribes `SampleArrived` to that instance's `SampleReceived`. Since the field is static, the second and later instances of the same page reuse the service. They never subscribe themselves. Every sample is still marshalled through `Application.Current?.Dispatcher.BeginInvoke` into `AddSample` of whichever instance happened to create the service first. That instance is probably cleaned up already, which explains the stale gauges. `Cleanup` only stops the port and never disposes the service, so the static object lives for the whole process.

I could keep the static and swap the handler on each load, but that keeps a shared, never-disposed object and four copies of the same wiring. Instead I want a small per-page object that owns its own `SerialPortService`. It is built with the page's sample callback and does the dispatcher hop itself. It exposes finding the port (keeping the 100 ms sleep with a comment on why), start, stop and dispose. Each view model creates it lazily through a `Reader` property and passes either `AddSample` or a lambda adding `DateTime.Now`. This removes the `System.Threading` and `System.Windows` usings from the view models. Disposing relies on `SerialPortService` being disposable, which needs a look.

For the edge cases: `StopAcquisition` can run before any port search, for example from `Cleanup` on a page that was never loaded. So it uses `reader?.Stop()` rather than the property and does not create a service just to stop it. Stop stays guarded by `PortIsOpen`, so calling it again from `Dispose` after `StopAcquisition` is harmless. `Cleanup` then disposes the reader and nulls the field. A test should open a page, clean it up, open a new instance, and check that samples reach the new instance and the old one's service is disposed.